The comments in the InGame UI builder and across the test suite point at things a reader can't follow. The UI comments cite "DESIGN 5.2" or just "(5.2)", and the test comments number behaviours as "jobs", such as "Jobs 8-13" or "job 19". One test class is even named after jobs. To anyone who wasn't there, those numbers mean nothing. The comments should describe the wiring and the behaviour in their own words, with no references to outside numbering. The code should stay as it is.

The InGame UI builder documents how each screen is wired the way the inspector would wire it: button onClick handlers, DOTweenAnimation ids and onComplete callbacks. Several of its comments end with a bare "(5.2)", and the class header says "DESIGN 5.2". Examples are the main menu bar's show/hide tweens, the power-up panels, rate-us stars, challenges, results, and the Fades helper's fadeOut that disables the screen. The sentences already say what matters. The section number only points at a design document a reader may not have, and the number will go stale if that document is renumbered.

The same habit runs through the tests. RulesTests says "the rules the jobs rest on". AfterRunTests, TutorialAndSaveTests and MenuTests list job numbers or ranges, and one comment in MenuTests marks a hostage as "rescued (job 9)". The run-behaviour tests sit in a class called RunJobsTests whose header cites "Jobs 3-7 and 21". None of these numbers help someone reading the code cold.

I could add a glossary or bring the design document into the repository and keep the references. But then the references become something extra to maintain, and the comments already carry their meaning without them. Dropping the numbers is cheaper and loses nothing.

For this file, I strip "DESIGN 5.2" and each "(5.2)" from the comments and keep the rest of each sentence. In the Fades comment the parenthetical becomes "(disables it)". No identifiers, strings or behaviour change. Object names such as "mainMenuBar", "rateUsScreen" and "touchToStartText" must stay exactly as they are, because the console's click and look commands resolve children by those names. In the tests, "jobs" becomes "game", the job numbers go, and RunJobsTests becomes RunTests, in a file named to match. I still need to check whether anything else refers to RunJobsTests by name, such as a test filter or a script. I should also search the whole project for any leftover "5.2" or "job" references that I've missed.

No new test applies, since this only touches comments and one class name. The existing suite should still pass unchanged under the renamed class. That confirms the UI builder's wiring and the names the tests click and look at are untouched.